The shop base class `ProductUI` has a protected method whose name, `CheckPruduct`, is misspelled. Every shop item subclass calls it: flags, wheels, colors, disks and tires. The typo makes the code harder to search and read, and it spreads into each new subclass. It should be spelled `CheckProduct` everywhere, with no change in behavior.

`CheckPruduct` in `ProductUI` sets which shop buttons are visible. The doc comment names three states: an equipped item hides both Buy and Set, an owned or default item shows Set, and anything else shows Buy. The class calls it from `Start`, from the gold and bucks purchase branches after `SaveProduct`, and from the loop over `products` that refreshes the other items. The subclasses `FlagsProductUI`, `WheelProductUI`, `ColorProductUI`, `DisksProductUI` and `TiresProductUI` each call it after saving the current selection, then call `UpdateProducts`.

I'm renaming the method outright and keeping it `protected`. I'm not adding a forwarding alias with the old name, because that would keep the typo alive. Since the method is protected, callers should only be subclasses, but the build must confirm that nothing else still uses the old name. I should also search for it as a string, for example in UnityEvent bindings or `SendMessage` calls. A test would check that the button states after buying or setting an item are the same as before the rename.